Signed calls to Amazon can fail when the application runs on a machine whose regional settings are not English. The timestamp sent with the request is then formatted using that locale's conventions. Amazon rejects the request, or the signature no longer matches. The timestamp should always be in the fixed ISO form Amazon expects, whatever the host culture.

The request builder puts the Timestamp parameter together by calling DateTime.UtcNow.ToString with the pattern "yyyy-MM-ddTHH:mm:ssZ" and no format provider. It then URL-encodes the value and includes it in the string that Sign hashes. Without a provider, .NET uses the current thread culture. The ":" in a custom format string is the culture's time separator, not a literal colon, and some cultures use a different character there. Some cultures also use a non-Gregorian default calendar, which changes the year itself. So the value Amazon receives depends on where the code runs.

The smallest fix is to pass CultureInfo.InvariantCulture as the provider. Quoting the separators in the pattern would fix the colons but not the calendar, so the invariant culture is the better choice. The other parameters are fixed strings or come from connection settings and involve no date formatting here, though other calls in the file that format dates probably need a look. A test should set the thread culture to something like th-TH or a culture with a non-colon time separator and assert that the timestamp still matches the four-digit-year, colon-separated UTC form.